Every call to the Galsanor API needs boilerplate to turn a RestSharp response into the service's result type: copying the status code and, for typed calls, the deserialized data. This is repetitive and easy to get wrong across the many service methods. Wrapping a raw response should be a single step.

Right now GalsanorApiResult can be built from an HttpStatusCode or by converting another result, and the generic GalsanorApiResult<T> only has the conversion constructor, with its readonly Data field. The service interface returns these results from many calls: avatar, user, live trainings, activities, join data, status updates, termination and presence. So each implementation probably builds the result from the RestSharp response by hand. I want constructors that accept the response directly. The non-generic one takes an IRestResponse and chains to the status-code constructor. The generic one takes an IRestResponse<T>, passes it to the base, and sets Data from response.Data. Doing this in constructors, rather than in a helper inside the service, keeps it next to the type that defines success.

One edge case: when the request fails, response.Data is probably null or default, and the status code decides what callers see. I still need to check how the base treats statuses like 0 on transport errors. Service call sites should switch to the new constructors. Tests should cover that a response with status and data maps to matching StatusCode and Data.